The account balance report has an "undelivered orders" tick box and a list of order kinds, but ticking them changes nothing. The ledger already counts an account's undelivered orders, so the two reports disagree for the same account. Ticking the box, or closing the list of kinds, should report again. The orders left on each account should appear in its totals as they do in the ledger. An account whose only activity is orders should get its own row. Unticking the box, or unticking that kind in the list, should take the orders out again.

In the balance form, the order button only toggles the visibility of the list of kinds, and nothing listens to the tick box. LoadData adds up journal figures only. The one place that lists chart accounts without figures is the "show all" branch, which builds its own filter over AccList. So orders never reach the balance. I want ticking the box to call LoadData, and hiding the list of kinds to call it too, matching the ledger. I will gather the chart's children once. The order figures can then feed both the rows that have journal figures and the extra rows for accounts that have orders alone.

I don't want a second, diverging notion of which orders count. The ledger already builds its undelivered-order rows through CreateSellfactorItems. So I will split that step out as an internal AddSellfactorItems the balance can call. It can then sum the same rows, and the two reports stay equal by construction.

For the tests, the ledger test UndeliveredOrders has a long local order INSERT into AccSellFactor that returns the new ID through SCOPE_IDENTITY. The balance test needs the same statement. Copying it would let the two drift apart as columns change. I will lift it into an internal const on the test class, named Order, with a summary giving the parameter order. That order is number, date, the buyer's three level IDs, the seller's three, request, sell price, buy price, sell kind, buy kind, ControlA and ControlB. The existing three Exec calls switch to it unchanged. This part does not change what the ledger test asserts.

The balance test should pin down several things. First, with the box unticked, the rows are exactly what they were before. Next, take a sale of 10 to the bank account with 4 loaded. With the box ticked, the remaining 6 x 1000 lands as credit on the bank's total. Then take a purchase of 5 at 700 from an income account that has no journal figures. That account must appear as a new row with 3500 debit, which exercises the orders-only path. The ledger opened on the same total, with its box ticked, must show the same debit and credit sums as the balance row. Unticking the box restores the old rows. So does opening the list of kinds, unticking the relevant kind (item 18), and closing the list.

Edge cases to watch. The seller's detail level is passed as 0 here, so the order must still attach at the total/control level. An account can show up both through journal figures and through orders, and the Listed set has to keep it to one row. The number formatting in the rows helper should use G29, so that decimal sums from orders print the same way as plain journal sums. The test must also dispose the ledger panel it opens.